Tests have no good way to reach a view nested inside a page, such as the search view on the Help page, and setting a property on the UI thread is clumsy. We want Help tests covering search and link opening, so the test session needs both capabilities.

Today the test session offers RunAsync overloads for Func<Task>, Func<Task<T>> and Func<T>. There is no overload for a plain Action. A statement lambda such as assigning SearchKeyword has to be wrapped by hand or forced into a value-returning form. I will add an Action overload that runs the action on the host and returns a completed task. I still need to check overload resolution: an assignment expression lambda could bind to Func<T>, and that is probably harmless, but I'll confirm it compiles.

To reach HelpSearchView under HelpPage, I'll write a static Descendants<T>(Element) helper. It walks LogicalChildren recursively and yields every child of type T, searching depth-first below each match as well. Logical children follow the tree a user sees better than a visual-tree API would. A test should check that Single() finds exactly one search view and that its BindingContext is the HelpSearchViewModel.